Loading an A3R file does not bring back the particle radius. The radius in the header is read from the wrong place, and the loaded particles keep their default `a` anyway. A save followed by a load should return the radius stored in the header on every particle. Today sizes silently reset, and anything that depends on `a` behaves differently after a reload.

`A3RHeader.ReadBytes` walks the input in field order. It takes each slice's width from the matching getter's fixed length: file type, the integers such as `ParticlesCountBytes` and `DataStartBytes`, then `ParticleRadiusBytes`. The header also carries a 12-byte `VersionBytes` field, and going by the field order it sits between the data start and the radius. `ReadBytes` never consumes it, so `ParticleRadiusBytes` is cut from the start of the version bytes and `ParticleRadius` comes out as garbage. I still need to confirm that the writer and `GetSize` lay the header out in that order. The fix is to read `VersionBytes` in its place, the same skip/take way as the other fields. That keeps the rule that each width comes from a fixed-length getter, rather than hard-coding a 12-byte offset jump. The doc comment should list the 12 bytes too.

The second half is in `LoadA3R`. Only X, Y and Z are stored per particle, so the radius can only come from the header. I'll assign `header.ParticleRadius` to each particle's `a`, while v and f keep their constructor defaults. The edge case is that there is a single radius per file. Particles saved with different `a` values all come back with one value, probably the first particle's, depending on how `SaveA3R` fills the header. The round-trip test should set only `saved[0].a` to 2.5 and expect 2.5 on every loaded particle. It should keep the existing checks on positions, count, and a file length of 40 + 12 × count.